The handler summaries in the RepeticionesEveryPlay graph logic are each written as one very long line. Every Relay_OnCustomEvent_N comment runs the event description and the shared note "The name is copied first: every handler on the parent hears every custom event." together, far past the width the rest of the class's comments keep. They are hard to read in an editor or a side-by-side review. They should wrap like the other summaries in the class, with the wording and meaning unchanged and no change to how the replay and Everyplay events behave.

Each custom-event relay in this part of the class, from Relay_OnCustomEvent_1 through Relay_OnCustomEvent_274, has a summary of one or two sentences. The first names the trigger: the "Start" flight start from the HUD, Everyplay's ready notice, "PararReplay" after a crash, or a button such as ReplayPrincipio, ReplayFin, Atras, VerReplay, RecStart, RecStop, ShowEveryplay, ShareEveryplay, or the scrollbar handle HandleReplay. The second is the same reminder every time: the event name is copied first because every handler on the parent hears every custom event. All of it sits on a single `///` line, so these lines are much longer than anything else in the class.

This does not affect behaviour. The problem is only how the comments read. I am already working in this class because the level-start summary on Relay_Inactive_295 needs correcting: Restart and MenuPrincipal stay visible during the flight, since the HUD offers them, and only ShareEveryplay, ShowEveryplay, VerReplay and the two record buttons are hidden. That summary is being written wrapped, so leaving fourteen overlong ones next to it would be inconsistent.

I could also shorten the summaries by moving the repeated "name is copied first" sentence into one class-level remark and dropping it from each handler. I would rather not. These relays are read one at a time, often through an IDE tooltip on the method. The reason for the name copy matters exactly there, because someone reading a single handler could otherwise assume it only fires for its own event. So I keep every sentence word for word and only break the lines. Each break goes at a word boundary near the width the new Relay_Inactive_295 comment uses, and the continuation keeps the same `///` prefix and indentation.

There are a few things to watch. The text inside each summary must stay identical, including the quoted event names "Start" and "PararReplay", the "4 s later" timing note on Relay_OnCustomEvent_116, and the parentheticals on Atras and VerReplay. I should not split a quoted name or a parenthetical across a break in a way that makes it awkward to read. The summary tags must stay balanced so the XML doc output stays valid. No method body, name or signature changes, so event wiring and the generated relay structure are untouched.

Alongside this, the real behaviour change lives elsewhere in the class. The GameObject locals for Restart and MenuPrincipal (local_292 and local_345, probably) come out of the list handed to the inactive node at level start. The level setup builds the replay objects, the panel, the Everyplay buttons and the smoke columns that these graphs look up. Those pieces carry the substance. This file only needs its documentation to be tidy and accurate next to them.

A test cannot check comment formatting in a useful way. What I can confirm is that the class still compiles and that the replay tests behave the same. Those tests cover per-frame pose recording, "PararReplay" stopping recording and showing VerReplay, Restart, MenuPrincipal and ShowEveryplay plus the music after four seconds, and the replay view scrubbing, playing, stopping and closing. Reformatting must leave them unaffected, and a quick doc build should show the wrapped summaries reading the same as before.